The object classes tag their payloads and CIDNode types using a mix of enums: Constants.EPayloadType, device-specific payload enums, and packet-type enums. I want them all to use one shared set of data-type identifiers, so every class tags, checks and identifies itself consistently.

Right now the gating-group class uses Constants.EPayloadType.PT_GatingGroup in three places. It tags the payload in GetPayloadData, and SetPayloadData rejects any payload whose PayloadType doesn't match. It also sets newNode.Type when it appends its CIDNode to a new copy of the nodes array. Other classes use different sources: EPayloadType.ComponentGroup, CRMRM1000_RoomR_COMM3.EPayloadType, RALRORELPacketTypes. They also cast to different widths (int, Int16, UInt32). Since the header comparison is the only thing deciding whether SetPayloadData accepts a payload, inconsistent identifiers risk a round-trip mismatch.

I'll switch GatingGroup to Constants.EDataType.GatingGroup, casting to ushort for the payload header and to uint for the node type, to match the sibling classes being converted alongside it. The other classes move the same way. A test should check that GetPayloadData followed by SetPayloadData round-trips. It should also check that a payload with a different type tag is rejected and leaves the fields unchanged, and that the appended node carries the new type value. I should probably confirm that EDataType.GatingGroup fits in ushort and that any readers keyed on the old value are updated.